Opening the deductee master from the shell menu before any deductor master has been filled in should not drop the user into an editable form tied to no deductor. The user should get a warning that the deductor master is empty and must be filled first, and the deductee master should close.

At present the deductee master's load path clears mItems and mDeletedItems and goes on to load the master or detail view without checking whether a deductor record exists for the current CustId. When the deductor master is empty, TdsMstDdctrRetrieve hands back a blank deductor whose Cust_Id does not match. So the form opens on nothing and lets the user enter deductees that belong to no deductor. The fix I plan is to compare the retrieved MstDedctr.Cust_Id with CustId at the top of that try block. On a mismatch I show an "Empty DEDUCTOR Master" warning, set mCloseThisForm, and return before anything is loaded. I prefer the existing close flag to closing the form directly from inside load. I still need to confirm that the flag is honoured after this point.

The test creates a fresh deductor context ("TDSNOD") and clicks mni_eTdsMstDdctee. The close may happen asynchronously, so it polls for the form to go away. It then asserts two things: the form is closed, and a dialog whose text starts with the caption was raised after the click. Counting dialogs from that point onward avoids matching earlier ones.